In AdSpriteBase.Pointinit, the tk2dCameraAnchor fetched from the object is held in a variable named trackphoto. The name says nothing about what it is and misleads anyone reading the method. Renaming it to say what it holds makes the setup logic easier to follow and maintain, with no change in behaviour.

Pointinit looks up the tk2dCameraAnchor on its own gameObject and returns early if there is none. Otherwise it calls ForceUpdateTransform to compute the initial position and size, disables the anchor so it stops adjusting automatically, and then loops over baseobj_list. The local that holds the component is called trackphoto. That name has nothing to do with photos or tracking, so a reader has to look back at the GetComponent call to learn what it is. I'll rename it to anchor, which matches its type and is short enough to read well at each use.

The change is local to the method and behaviour stays identical: the same null check, the same ForceUpdateTransform call, and the same disabling. I'll also rename the misleading locals in LoadXml (reviewFloat holds the toolpos value) and BannerAnchor (viewportPosition holds a screen point). Nothing new needs testing. Compiling and checking that the anchor is still updated and then disabled is enough.